On the title screen, the New Game and Load Game handlers each carry the same block of start-up code. It logs the choice, lights the selected button, plays the click sound through whichever sound manager is present, and loads the GameMain scene. Keeping two copies invites drift when one is edited. I want a single shared path for starting the game, with the same visible behaviour as now.

Today both handlers check NowLoading_EndFlag and then repeat identical steps. They Debug.Log a label, find "select_NewGame" or "select_LoadGame" and enable its Renderer, and play SE 0. That sound goes through SoundTitleManager if a GameObject named "SoundTitleManager" exists, otherwise through SoundManager. Then they load "GameMain". The only real differences are the object name and, for New Game, the PlayerPrefs.DeleteAll() call. I'll pull the shared steps into one private method that takes the select object's name. The flag check and DeleteAll stay in their handlers, so New Game still wipes prefs before starting.

One small visible change: the log now prints the object name ("select_NewGame") rather than "NewGame". That's fine for a debug message. The GameObject.Find on the select name still assumes the object exists, same as before. Nothing outside this class needs to change. A test should confirm that each button lights its own select object and loads GameMain only after loading finishes. It should also check that only New Game clears saved prefs.